The serializer helpers used by the PDF writers have names that say nothing about what they do. `OrderPlugin` writes a string and `CloneDialog` writes integers. Call sites across the codebase are hard to read and review. The helpers should carry names that match their behaviour so that serialization code reads plainly.

In the inline image operator, the dictionary is serialized through `TreeNodeSerializer`. Each key is written with `OrderPlugin`, followed by byte 32. A container value becomes an indirect reference, written as the object number via `CloneDialog` followed by the string " 0 R". Otherwise the value goes inline, and "ID " follows a newline. The names hide this. `OrderPlugin` writes a string to the stream, and `CloneDialog` takes a long array, so it writes integers. I am renaming them to `WriteString` and `WriteIntegers`. This is a pure rename, with no change to the bytes emitted or their order.

A rename is better than wrapping the old methods, because leaving both names would keep the confusion alive. Every caller has to move together: the Cos dictionary and array writers, the stream object writer, the signature dictionary in the Pcl namespace, and this operator. Some callers pass a bare long instead of an array, so the method probably has a params parameter; that needs a check. `VectorDictionary.DetachMenu` is getting the same treatment and becomes `FormatBytes`. Existing output tests should still produce byte-identical files.